Find-and-replace in Word documents misses text in some places. The replacement reaches the main body plus one header, one footer and one text box. It still leaves matches unreplaced in the headers and footers of later sections and in any other text boxes. Documents with several sections or several text boxes therefore come out only partly updated. All occurrences in every story of the document should be replaced, wherever they sit.

Right now the method loops over wordDocument.StoryRanges. For each story range it sets Find.Text and Replacement.Text, sets Wrap to wdFindStop so the search stays inside that story, and runs Execute with wdReplaceAll. The StoryRanges collection returns only the first range of each story type. The primary header of section 2, for example, or a second text box is not its own entry in the collection. Those ranges are linked from the first range through NextStoryRange. So anything past the first range of each story type is never searched, which explains why multi-section headers and extra text boxes keep the old text.

My fix keeps the outer foreach and adds an inner loop for each first story. It walks rangeStory = rangeStory.NextStoryRange until the value is null, and runs the same Find setup and Execute on every range in that chain. I'll keep wdFindStop so each range is searched on its own and doesn't wrap into the next one. The unused story local can stay for now.

Edge cases: stories with no linked ranges end at once, because NextStoryRange is null. Text boxes inside headers may need separate handling, and I should check that later. A test should use a document with at least two sections that have different headers, plus two text boxes in the body. It should confirm that every occurrence is replaced and that text not matching the search is left alone.